The acquisition-parameter control code carries needless clutter: fully qualified type names where the short name already resolves, ternaries that return the condition they test, redundant casts, and temporaries returned straight away. Clean these up so the code is easier to read, without changing behaviour.

In the main control, PushDetImageValue spells out NovelSPECTAcqParamControl.MainParamCtrls.Models.AcqPositionModel in full. ScanByTableIn is set through `acqPosition.ScanDirection.Equals(0) ? true : false`, which just repeats the bool result of Equals. The sibling control in the Other namespace has the same patterns: the fully qualified field and property type, a `(double)` cast on OverlappingRange, and getters that copy a value into a local before returning it. I shorten the type to AcqPositionModel. That compiles only if the Models namespace is imported through a using directive in each file, so I need to check those headers.

Dropping the ternary keeps the same bool. Dropping the double cast is harmless only if OverlappingRange converts implicitly to double, so I check its type. I keep the `(bool)IsChecked` casts and their comments, because a null IsChecked still throws. CheckOtherParamIsValid keeps returning false. A test should confirm that ScanDirection 0 gives true and any other value gives false.